The members of the ExtendValnoTecMethods enum have been renamed, so the ValnoTec extend profile code that picks a tool from the selected method no longer matches them. Choosing VSI or Valve must still activate the right tool.

Two switches cast commands.MethodCommand.SelectedValue to ExtendValnoTecMethods and set currentTool to vsiTool or valveTool. The second one runs right after currentTool.Uninitialize(). Both still use the old member names, VSI and Valve. Since the enum now uses different names, these references will not compile. I'll update both switches to the new names, Vsi and valve. The lowercase valve does not follow the usual casing, and it is unclear why, but the references have to match the enum exactly.

I could add old-name aliases to the enum or switch on the underlying integer values. I'd rather not: aliases leave two names for each value, and numeric cases hide which tool goes with which value. Neither switch has a default, so an unmatched value leaves currentTool unchanged. Any other uses of the old names in the project still need a look. A test should check that selecting each method gives the matching tool, both on first selection and after a change of method.